In the template list, choosing a room type or a style in the filter column does nothing unless search text is also entered. The list keeps showing every template. Picking a style or room type on its own should narrow the list, just as a search does.

At present, LoadTempletList decides which URL to use from m_searchStr alone. If the search text is empty, it uses the fixed IUrl._instance.templetHouse URL, and the style id, type id and token are all dropped. That means a user who clicks a style or a room type in the filter column without typing anything gets back the full, unfiltered list. The formatted search URL already takes the token, style id, type id and text in that order, so the branch that applies the filters exists. The problem is the condition that picks between the two branches.

I'll use the fixed URL only when the search text, m_roomStyleID and m_roomTypeID are all empty. I'll check the ids with string.IsNullOrEmpty, since a caller might probably pass null. I'll leave the formatted branch as it is and update the comment to match. A test should list both templates first, confirm that choosing a style leaves one template, and confirm that then adding a room type narrows the list to none.